In the web-service client class the backing delegate fields for the async "Completed" events have short, opaque names such as kw, kx, ky, lg or lp. Nothing in those names says which event a field belongs to, so reading or fixing the completion callbacks means looking up each field's declaration. It would be easy to raise the wrong event without anyone noticing. Every such field should carry a name that plainly matches its operation and event, and subscribers should see no change in behaviour.

Each async operation in this client has a private OnXxxOperationCompleted method. It takes the arg object and, if a handler is attached, casts it to InvokeCompletedEventArgs and raises an event. For example, OngetEvaluatePlateContentDoneOperationCompleted checks this.kw for null. It then calls kw with a new getEvaluatePlateContentDoneCompletedEventArgs built from Results, Error, Cancelled and UserState. The void operations, such as delEvaluatePlateContentDone, testImport, saveCheckPointTemplate, delCheckPointTemplate and saveCheckPointFill, pass a plain AsyncCompletedEventArgs without Results. The logic is fine. The trouble is that the field names say nothing.

Each raise method is tied to its event only through a name like lg or ln. To confirm that OngetCheckPointPlateOperationCompleted raises getCheckPointPlateCompleted, I have to find the field declaration and the event accessors and match lg across them. Neighbouring names such as ld, le, lf and lg differ by one letter. If one gets swapped, the code still compiles, and one operation's completion quietly fires another operation's event.

I will rename every backing field to its operation name plus CompletedEvent. That gives getEvaluatePlateContentDoneCompletedEvent, CheckPlateExistCompletedEvent, getCheckPointPlateCompletedEvent, and so on, with the operation name's casing kept exactly. The code suggests another option: drop the fields and use field-like events. I am not taking it. The accessors do their own add and remove work, either through a CompareExchange retry loop or through the AddCompletedHandler and RemoveCompletedHandler helpers that take the field by ref. Field-like events would change that code path, and I only want clearer names. The field also cannot simply take the event's name, such as getCheckPointPlateCompleted, because the public event already uses that name in the same class. The CompletedEvent suffix avoids that clash and still reads as the event's storage.

The rename has to be done everywhere, consistently, or the build breaks. That covers the field declarations, the add and remove accessors (both the hand-written CompareExchange loops and the ref arguments to the shared helpers), and every On...OperationCompleted method in this file. Comments that name the old fields also need updating, such as the ones in the getCheckPointPlateCompleted accessors that mention lg. Those comments would otherwise point at names that no longer exist. The class is partial and spread across several files, each with its own block of opaque names, so I will go through all of them and not just the plate and check-point section here. Any old two-letter name still used by a raise method will fail to compile, which helps me catch misses. A raise method that uses the wrong new name will not fail to compile, though, so I still need to check each pairing by eye.

Behaviour should stay exactly the same. The null checks, the cast, which typed args class each operation builds, and the rule that void operations get AsyncCompletedEventArgs all stay as they are. Handlers still need to look at Error and Cancelled before reading Results. Removing the last handler still leaves the field null, so nothing is raised. This change only affects names.

For tests, I want each operation's completion to raise exactly its own event. A useful test subscribes a handler to one event, for example getCheckPointPlateCompleted. It then runs the matching completion path and checks that the handler fired once with the expected UserState, and that handlers on nearby events such as getCheckPointNewCompleted did not fire. A second check subscribes, unsubscribes, then completes, and expects no call and no exception. A reflection check could also confirm that every private delegate field's name ends in CompletedEvent and matches a public event's name plus that suffix, so the opaque names cannot creep back in.